Container scans cannot resolve FROM lines that use build arguments such as $TAG or ${IMAGE}. The image name stays unresolved. Users need a way to supply build-argument values through settings files, with paths relative to the repository folder, so that the real base images get scanned.

At present, DockerResolveOptions holds only the list of container files plus the dependency type and resolver name passed to its base. Anything that needs to read those files gets relative paths and has no folder to resolve them against. There is also nowhere to put settings files that hold NAME=VALUE build arguments. Because of that, replacing arguments in FROM lines has no input to work from.

I'll add two properties: BaseDirectory, and SettingsFiles as an IEnumerable<string>. Both become optional constructor parameters, which keeps the existing call that passes only the files compiling. SettingsFiles defaults to an empty list rather than null, so consumers can loop over it without a null check. BaseDirectory can still be null, so readers should fall back to an empty string. The place where the options are built for a repository should pass the base directory it already has. The docker-files-scan path should pass both new values. A test should confirm that omitting settingsFiles gives an empty collection, not null.